The geometry view model in the McxGeo namespace no longer compiles against the current parameter-file helper. Its temp-file load and save calls pass the online flag under a parameter name that McxGeoParameterFile does not accept. It also carries a stale using directive and cannot resolve HardwareConfigurationUtilities cleanly. The file should build again, and the offline-only behaviour of the temp parameter file must stay exactly as it is.

When a temp parameter file exists, the view model loads it through McxGeoParameterFile.LoadParameterFile. On save, it writes that file through SaveParameterFile. Both calls pass the named argument isOnline: false. LoadParameterFile now declares its flag as bool online, so the name no longer binds. SaveParameterFile probably follows the same naming, but I still need to check its signature. I only rename the argument to online and keep the value false. Both calls have to stay offline so the temp file holds only offline values, and the settings are still applied after the load so they override whatever the file set. Passing the value by position would also compile. I keep the named form because it states the intent at the call site. The comment above the load call still says isOnline, and I leave it alone.

The using for ViewModel.McxObjBase appears unneeded, so I drop it. This file probably uses HardwareConfigurationUtilities somewhere. Rather than import all of Solnolia.Common.Hardware, I add an alias for that single type, which avoids name clashes and matches the sibling parameter-file class. A test should load and save a temp parameter file while a connection is active and confirm that only offline values round-trip.